When a program makes many changes to the items bound to an extended tree at once, the tree reacts to every single change. It flickers and does needless work, and there is no way to tell it to wait. I want a public SuspendDataBinding / ResumeDataBinding pair on the tree. While binding is suspended, changes to the bound data do not show. On the last resume, the tree shows the data again with everything that changed in the meantime. Calls may nest. A resume without a matching suspend should do no harm.

Today the tree control knows nothing about bound data. The only thing that can stop it repainting is calling BeginUpdate/EndUpdate on the inner TreeView directly. That stops the drawing, but whoever fills the nodes still has no way to know it should hold off and then rebuild once. I'll keep a suspend counter on the tree, `dataBindingSuspendCount`. Each SuspendDataBinding increments it and calls `treeView.BeginUpdate()`. Each ResumeDataBinding calls EndUpdate and decrements it, so the update calls stay paired one to one. If the count is already zero, ResumeDataBinding returns early. That way a stray resume can't push the count negative or call EndUpdate without a matching BeginUpdate. Binders check state through an internal IsDataBindingSuspended. They learn when to refill through an internal DataBindingResumed event, which fires only when the count returns to zero. Nested suspend/resume pairs therefore cause a single refill, after the outermost resume.

I'm choosing an event over having the tree rebuild its nodes itself, because the tree doesn't own the data. The item explorer view probably subscribes and calls its own refill. That view and similar views then need a shared way to turn a hierarchical collection into nodes, so I'll add an internal static AddItemNodes. For each item it adds a node keyed by UniqueKey, with the item as Tag. The node text is the presentation's Text, or the data as a string when there is no presentation. It then recurses into the children and expands the node if the item is expanded. An item whose presentation is not visible is skipped, and so is its whole subtree. An item with no presentation counts as visible. Selection is applied only when the node already belongs to a TreeView, because a detached collection has no view to select in.

Tests should pin down the following. Two suspends followed by two resumes raise the event exactly once, and IsDataBindingSuspended is true until the last resume. An extra resume neither throws nor raises the event. AddItemNodes skips invisible items along with their children, falls back to the data text, sets Tag and expansion, and selects the selected item once attached.